The random-number helpers call a static fill method on RandomNumberGenerator that probably does not exist on the framework this library targets, since the surrounding code relies on System.Web. So the class does not build there. The helpers should produce the same outputs as now (hex strings, raw byte buffers, printable-ASCII and alphanumeric strings) using only APIs the target framework provides.

Each helper fills a buffer from RandomNumberGenerator.Fill. In the hex helper, sizeBytes bytes become sizeBytes * 2 upper-case characters. The byte helper returns the buffer as is. The two string helpers loop until they have sizeBytes characters, refilling outBuf each pass and keeping outBuf[0] only when it falls in 32..126, or in 48..122 and IsLetterOrDigit. Fill is a static convenience method from newer .NET and is probably missing on the classic framework, which is the likely build failure. The older pattern that works everywhere is to create an instance with RandomNumberGenerator.Create() and call GetBytes on the same buffer, wrapped in using so the provider is disposed.

I am swapping the call in place at all four sites so the buffers, loop conditions and filters stay as they are. In the two rejection loops this creates and disposes a provider on every pass, including rejected bytes. Hoisting one instance out of the loop is tempting, but I am keeping the edit minimal and identical across the four sites. Other classes probably need a look for the same static call. Tests should pin output lengths, the hex alphabet, the 32..126 range, and letters-or-digits only.